The market price adjustment dialog in the material summary applies the entered rate to every summary row. Users often want to raise or lower the market price of only a few materials, for example cement but not sand. They need a way to pick which materials the rate applies to before confirming. When nothing is picked, the rate should still apply to every row.

Right now OnOk parses txtRate, falling back to 0 if it is not a valid number. It then loops over this.items and sets each item's 市场价 to DJ × (1 + rate/100), rounded to 2 places away from zero. There is no selection step, so every row gets the same adjustment. The material picking already exists in ScjTzForm, which has a grid with check marks, HzItemList and SelectedList. Rather than build a second checklist into this small dialog, I'll add a "选择材料(&S)" button, btnChoose, under the rate box. It opens ScjTzForm modally with the items and the current choice, and keeps form.SelectedList only when the result is OK and the list is non-null. The selection lives in a nullable field, and OnOk loops over `chosen ?? items`. That way cancelling, or never opening the picker, keeps the old all-rows behaviour.

ScjTzForm's OK button needs a name, text and DialogResult.OK so that ShowDialog returns OK. Its button naming also needs a look. A test should open the adjustment, check only 水泥 in the picker, confirm, and enter 10. It should then assert that cement's price rises by 10% while 中砂 stays unchanged.